After a game, the common menu that faded out when play began only comes back on some screens. Returning from the reward to the single-skin screen, for example, leaves the header and footer hidden. Any out-game screen reached after the result and reward should show the menu again. The result scene's description should say which screens bring it back, and its lumi stars should light one per event.

The result scene builds its layout in code. Its header comment says the result unloads the common menu and mode select loads it anew, as if mode select were the only way back. That is no longer true once the menu is restored on any out-game screen, and single skin is a second such screen. In the common menu's setup, I plan to end the fade effect whenever the current scene is not Game and no effect coroutine is already running. Doing it there, rather than in each screen's own code, covers every return path at once. The coroutine check keeps it from cutting into a fade that is still in progress. The header comment then needs to say that the result unloads the menu the game faded out, and that the screen after the reward, mode select or single skin, loads it again.

While in this scene, I'll drop the five fixed Star1 to Star5 nodes under Lumi. The StarArray clip's events, read by LumiCountStoper, should light one star per event up to the game's lumi. The fixed nodes are probably redundant, but I still need to check how LumiCountStoper finds its stars. The comment will say "one lit an event".

A test should go from the reward to single skin and check that the footer is visible there.